Every test class for the system device repeats the same plumbing. Each one finds the SystemDevice brick by its element id, sends the SetCurrentProtocol line and runs DeepIdentify, polls the host output for "FINISHED <service>", and looks up the ProtocolsManager brick. The copies have already drifted: one class looks up the protocols manager with a hard-coded "Domain#" prefix and another builds it from the kernel's domain id. I want this plumbing provided once by the test host, so the topology tests read as scenarios and not as setup code.

Today the topology tests carry four private pieces of plumbing. Brick(host) resolves the SystemDeviceBrick through ElementsProvider under the kernel's DomainId plus "#SystemDeviceModule#SystemDevice". SetModules writes DeviceModuleToLoad attributes straight into the parameters manager. RunAndWait records the current output length, runs a service line, then polls up to 200 times with a 50 ms sleep until "FINISHED " plus the service id appears after that point, and finally asserts that it did. The SetProtocol constant is sent before the first DeepIdentify of each test. The other test classes (compare, online loops, macro settings) each carry their own version of Identify, Brick, Run and Manager. The cause is plain duplication, and the copies already differ. Here the protocols manager is fetched at "Domain#Host#ProtocolsManager", while the compare tests build the id from host.Kernel.DomainId.

I'm moving this into BrickHost. There, host.Brick returns the system device brick and host.Protocols returns the ProtocolsManagerBrick. host.Identify() sets the ModbusTCP protocol, runs DeepIdentify and reports through a bool whether it finished. The online-loop tests need a longer wait, so I give it an optional timeout they can pass as 15000. host.RunAndWait(serviceId) keeps the current polling-then-assert behaviour, and a static BrickHost.WaitUntil covers the condition waits in the online tests. I could instead add a shared base class for the tests. But the helpers all need the host, and every test already creates one in a using block, so putting them on the host keeps each test self-contained. It also means the element ids and the protocol line live in one place.

Inside this class, Identify follows the brick setup, and its result is asserted true in both tests that identify. RunAndWait call sites switch to host.RunAndWait, and every Brick(host) becomes host.Brick, including the save/reload test where each of the two hosts resolves its own brick. The error-dialog test reads the simulated drives from host.Protocols.Drives.Drives instead of the long ElementsProvider lookup. That drops the using directives for System.Threading and ProtocolsManager.Protocols here.

I'm also dropping UpdateTopologyAddsRemovesAndKeepsTheModuleOfEachSlot and SetModules, which only it used. That test drives UpdateTopology by writing Current/New DeviceModuleToLoad attributes by hand instead of going through services. The identify-and-edit test already checks that device modules load per drive and that editing unloads and reloads them through the real flow. I should still confirm nothing else relied on the direct-parameter path. The Record helper and TopologyRecorder stay, since the first test still uses them.

There are a few edge cases to keep honest. A bool from Identify is easy to ignore. Where a caller doesn't assert it, as in the macro-settings tests, I assert SubDevices.Count equals 2 right after, so a silent identify failure still fails the test. RunAndWait must measure output only from the point the service starts. A second DeepIdentify in the error-dialog test must not be satisfied by the first run's FINISHED line. The host-side version has to keep that offset logic.

The tests should pin down the same behaviour as before. Identifying yields slots "1" and "2" and fires TopologyApplied once. The edit dialog opens in Update mode. Drives that stop answering give Error2002 and keep the topology, while an unknown device type gives Error2003 and empties SubDevices. A saved project reloads with no slots. No "ERROR" appears in output throughout. If those still pass after the refactor, the shared helpers behave like the private ones did.